The filling-fluid options behind the minimum-temperature lookup have short, cryptic names such as Method, Food1, Food2, Co2, H2, Tall, Lub and E2FT. They do not say which fill fluid is meant, and "C" as a temperature unit is easy to misread. Anyone mapping a datasheet fluid to a minimum temperature has to guess. The fluids should carry descriptive names: silicon oil variants, inert halocarbon and Galden, mineral oil, Neobee M20, Marcol 82 and glycerin/water. The Celsius unit should be spelled out. Every fluid must keep the same minimum temperature it has today.

The switch on fillingFluid sets MinTemp by taking a fixed Celsius limit and converting it into the unit selected by iValue through Helper.ChangeUnitValueHart. The limits are -10, -18, -9, -10, -20, -40, -50, -5 and -7. Several fluids share a branch: three share -18, and three share -40, with a comment saying so. The logic is sound. The trouble is the vocabulary. Names like Food1, Co2, H2 and Tall say nothing about the actual fill oil. HARTUnitValue.C is a one-letter unit name that reads poorly next to the other HART units. A reader cannot check a limit against a transmitter datasheet without already knowing the hidden mapping.

I am renaming the enum members rather than adding comments or a lookup table. The switch already serves as the table, so readable case labels fix the problem where people actually look. The mapping has to be exact. Method becomes DravevioFill, and Silicon1FT, Silicon and Halocarbon become SiliconOilSi, SiliconOilDc200 and InertHalocarbon. Lub becomes MineralOil, Co2 becomes InertGalden, and Food becomes NeobeeM20. Food1, Food2 and E2FT become Marcol82, GaldenG and SiliconOilHiTemp. H2 becomes SiliconOilLoTemp, Water becomes GlycerinWater, and Tall becomes SiliconOilDc704. Each renamed label stays in the branch it was in, so every fluid keeps its limit. The grouping and the "three fluids share the same -40 limit" comment stay unchanged. The C-to-CELCIUS rename is mechanical and applies to every call.

The main risk is the underlying integer values. The unit is reached by casting iValue to HARTUnitValue. Fluid and unit codes are probably also read from or written to a device or persisted settings. In the FillingFluid and HARTUnitValue definitions, I must rename members in place and not reorder, insert or drop any. Otherwise a stored code would silently decode to a different fluid or unit. I also need to check whether anything serializes these enums by name, through ToString, Enum.Parse, config files or UI bindings. If so, a rename changes observable text and may need a compatibility mapping.

Beyond the enum definitions, every reference to the old names has to move too. That probably includes the other temperature bound, if it has a matching switch, plus UI lists and any display strings. The compiler will catch most references. It will not catch string-based lookups, so I need to search for the old identifiers as text. Any user-facing labels built from enum names should be checked so they read well with the new spellings.

A test should pin down MinTemp for every FillingFluid member with the unit set to Celsius: each must equal the limit it had before. That guards against a label landing in the wrong branch during the rename. A second check should convert at least one limit, such as -40, into another unit to confirm the renamed Celsius member still acts as the source unit. A third should assert the numeric value of each renamed enum member, so a reordering is caught immediately.